The room-info code in GameInfo still reads the "Ping" and "Ver" custom room properties into locals, but nothing here uses those values. This is dead clutter that suggests they matter. The method should read only the properties it actually needs.

In this GameInfo method, the code pulls several entries from PhotonNetwork.room.customProperties with TryGetValue. These are "type", "MasterID", "Pass", "NoRotation" and others. Two of them, "Ping" into pingNameObj and "Ver" into VersionObj, are fetched into locals that nothing later in the method reads. That is probably why they can go. I still need to check the rest of the method body to confirm neither local is referenced. TryGetValue has no side effects, so dropping these lookups does not change behaviour.

I am only deleting the two reads. I am not touching where the properties are set. Other code may still write or read "Ping" and "Ver" elsewhere, and that needs a separate look before anyone removes them from room creation. The remaining lookups stay as they are. There is little to test beyond the project compiling and the room info still showing mode, master, password and rotation state as before.